The updater dialog leaks resources. Its download client stays alive after the window closes, and the registry key opened while looking up the install directory is never closed. Version strings with multi-digit parts such as "10.2" or "2.15" also resolve to the wrong registry path. All three should be fixed.

Right now GetInstallDir pulls the version number out with the pattern (\d\.\d). That matches exactly one digit on each side of the dot, so "2.15" yields "2.1" and "10.2" yields "0.2". The registry path built from it is then wrong, and the lookup probably returns null or the wrong install folder. Widening it to \d+\.\d+ fixes both cases while still taking the first major.minor pair. After reading InstallDir, the method returns without closing regkey, so I'll close it before returning. Closing it only on the success path is enough, because the null case has nothing to close.

The form also holds a webClient field, and nothing disposes it when the dialog goes away. Overriding OnClosed to call the base first and then dispose the client (guarding against null) covers every way the window can close. A test should check that versions like "2.15" and "10.2" produce the full number in the registry path.